The page-break test that fills the bill grid with 40 rows builds its cell values with a needless object cast on the first item-code entry. It makes a simple fixture look as if mixed types were intended. The test should read plainly and still fill the same cells with the same values.

The test adds 40 rows to the grid. For each non-new row it walks an inline array of (column name, value) tuples and assigns each value to r.Cells[c.Item1].Value. Only the first tuple casts its value to object. That cast makes the compiler infer the whole array as (string, object) tuples, but every value is really a string: the "BG" prefix joined to item.Substring(8), the item name, and literals such as "1", "10" and "X". Since Value takes an object, a string assigns just as well. The cast changes nothing at runtime. It is noise, and it suggests some cell needs a non-string value when none does.

I drop the cast so the array is inferred as (string, string) tuples. I leave the column list and values alone, and I keep the PrintPages call with "DVPrintDocument_PrintPage" and 1000 as it is. The assertions after it, that rows of 30 at font 12 break the page at the bottom margin and nothing prints past the paper, should still hold, because the grid gets the same contents.